The unit upgrade screen's code is hard to follow because several local names say nothing about what they hold. The scroll-offset logic for the melee, spear, ranged, mounted and siege lists calls its running width "myNumber". The star helper takes a parameter called "numbers" and holds its new star object in "go". Anyone reading or changing this screen must work out from context what each value means. I want these names to describe their contents, with the screen's behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The five scroll-positioning blocks share one pattern. If a content transform's sizeDelta.x is larger than lengthContent, the code sets a local float to the scroll index for that unit type times sizePortrait. While that value minus lengthContent stays above zero, a loop subtracts one sizePortrait from it, makes moveOffset more negative by the same amount and counts offsetPortraits. The local is called myNumber, which hides its meaning. It is the width of the portraits up to the current index, and it is trimmed until it fits inside the visible length. I will call it contentWidth in all five blocks: melee, spear, ranged, mounted and siege.

SetStarNumber takes an array of RectTransforms and an int array named numbers. It only acts when the two arrays have the same length. For each entry it creates a star from gameObjectUnitsStar if none exists yet, then looks up the UnitsStar in the children again and passes it the matching int through SetContent. Given the summary comment and how the value is used, those ints are the star or tier level for each portrait, so tierLevels says more than numbers. The instantiated object is held in a variable named go, which I will rename starObject. Its parent, scale and position are set the same way as now.

The question is whether to go further than renaming. The five blocks differ only in the transform and the index they use, so they invite a shared helper. I am keeping this change to names only, because the wider cleanup is about readability and a pure rename is easy to review as behaviour-preserving. Merging the blocks would change the structure, and it deserves its own review of the code after each loop, which I have not looked at closely. The loop logic, its strict greater-than-zero condition and the counting stay exactly as they are.

One small change goes beyond a rename: I drop the "as GameObject" on the Instantiate call. When the original is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. This only compiles if gameObjectUnitsStar is declared as a GameObject and not as a base Object type, so I need to check the field's declaration before I rely on it. If it turns out to be typed more loosely, I keep the cast.

For edge cases, nothing in the conditions changes. If the content is not wider than lengthContent, the offset block is skipped. If the transform and level arrays differ in length, SetStarNumber still does nothing. A star is still created only when none is found, and the lookup after creation is still what finds both an existing star and a new one, as the existing comment explains. Other call sites of SetStarNumber pass arguments by position, so renaming the parameter does not affect them. I should still search for any named-argument calls that use "numbers", since those would break.

There is little new logic to test, so a test should show that nothing has moved. For a chosen scroll index, sizePortrait and lengthContent, the resulting moveOffset and offsetPortraits should match today's values, including the case where the product lands exactly on lengthContent and the loop does not run. For SetStarNumber, a test should check that each star receives the level at its own index, that a second call reuses the existing star and does not create another, and that arrays of different length leave the transforms untouched.